The scene test for right-clicking a well and choosing "Cut From Here" assumes the click lands halfway along the work curve's second course. It only passes when the cut MD falls near 1500 ft, which is fragile. The test should instead check that the file keeps the exact MD the program picked from the click, anywhere on that course.

Right now RightClickOnAWellOpensItsMenu right-clicks a point on the work curve, answers Yes to "Cut From Here", and reads back the stations. It checks that there are three stations, that the first two are 0 and 1000, and that the last lies between 1450 and 1550. That window assumes the hit lands on the tube near mid-course and within the 1500 ft radius. But the MD the program derives from a mesh hit depends on where the ray strikes the tube, so the window checks geometry rather than whether the cut follows the pick.

I plan to read the picked MD through f.GetMDFromCollidedMesh() right after the mouse down and before the menu item fires, while the collision is still current. Then I assert the third station equals that value to three decimals. I also widen the sanity range to 1000–2000 so it only confirms the point is on the second course. The doc comment needs matching wording. GetMDFromCollidedMesh probably needs to be reachable from the test, so its access level still needs a look.